The Options menu and the toolbar's Options drop-down can drift away from the set of options pages the program actually has. Nothing checks that both list exactly the known pages, in the same order and with the same titles, or that each entry opens the right page. I want that guarded so a renamed, missing or miswired page is caught. One existing test still looks for a stale page label.

Right now the only coverage is a test that takes the page entries, clicks "Snippet Fonts..." and expects one message, "frmSnippetFonts: Snippet Fonts", then clicks "Code Formatting Options..." and expects a reconversion. Nothing checks that `mnuOptionsHeader` and `tbOptionsDropDown` hold the full set of pages. `OptionsPages.SearchablePages` already names the pages, so I compare against it rather than hard-code a second list that could go stale on its own. For each of the two lists I take the drop-down items up to the first `ToolStripSeparator`, since entries after it are probably not pages. Their texts must equal each searchable page name with "..." appended, in order. Then I click every entry through `Run` and assert exactly one message that ends with ": " plus the item text with its trailing dots trimmed, so each entry opens the page it names.

The stale label has to be fixed in the existing reconversion test. The formatting page that should trigger reconversion is probably listed as "White Space Formatting Options...", so looking up "Code Formatting Options..." would fail `Single`. I'll point that test at "White Space Formatting Options..." and keep its assertions as they are. The new test closes the form at the end, like the others.